Several test suites each repeat the same registry setup: they point HKLM\SOFTWARE\Talrelor\Instruments "HTMLDirectory" at a temp folder and build the Bin, InstrumentNames and Setup pieces themselves, and each copy does it a little differently. The shared folder setup should do all of this once. It should also give the console a config file that traces at Info, so every suite starts from the same instruments layout.

The shared InstrumentsFolderSetUp fixture only makes sure "HTMLDirectory" names an existing folder, creating one under the temp path when it doesn't. The other fixtures (ServerFolders, CommonFormsSetup, the AAO setup) each open the same key again. They repeat the same check, and some of them work out the root with Path.GetDirectoryName(html.TrimEnd('/')), create Bin, or add the InstrumentNames and Setup subkeys the configuration manager reads. A core test also reads a CoreFolders.Root of its own. Because of this duplication, the suites can disagree about what exists. I'll let InstrumentsFolderSetUp own all of it. It works out the root as the folder holding the HTML folder and keeps an existing value. It creates the two subkeys, creates Bin, and writes AcquityConsole.exe.config with "Level Switch" 3, "Remoting Port" 1581, "Simulate" true and "Timeout.Seconds" 30. It exposes the root as a public static Root so the others can use it instead of working it out again.

After that, ServerFolders keeps only its file saving, and CommonFormsSetup builds Bin from InstrumentsFolderSetUp.Root. The AAO fixture drops its registry block, and the folder test compares against InstrumentsFolderSetUp.Root. Those suites probably rely on this fixture running before theirs, which still needs a check. A test should confirm that the instruments directory is the root, that Settings and Log sit inside it, and that Bin exists.